In the FlexGrid marquee border code, the Outside-alignment branch copies the marquee width into a temporary whose "preview pen" name suggests a separate preview value. Readers may think two widths are involved. It should read plainly as the marquee width, with identical drawing.

When ms.BorderAlign is Outside, the branch computes rect and bkgRc through GetBorderRect. It then stores ms.Width in a local called previewPenWidth, only to assign it straight to bottomVer, topVer, rightVer and leftVer. The variable is used nowhere else in the lines I am working with. Its name hints at some preview pen distinct from the marquee style, which contradicts the comment just below it saying the corner pieces extend by the full marquee width. I will drop the local and assign ms.Width directly, so the code says exactly what the comment says.

Renaming the variable would also work, but a name adds nothing for a value read once, right next to its source. Drawing should not change at all. Existing rendering tests or visual checks of Outside-aligned marquees should pass as before, with corner extents equal to ms.Width. I still need to look at the Center branch and the other files involved in this cleanup, in case the same pattern appears there.